The heart-setup code in UIInGame's Awake names its Transform for the "uiHearth" container `getListHeart`, which reads like a method. The same kind of vague naming runs through the codebase. This variable should get a descriptive name so the code is easier to read, with no change in behaviour.

In Awake, UIInGame finds the "uiHearth" child and stores it in a local called `getListHeart`. It then loops over its `childCount` and adds each child's Image to `HudManager.heart`. The name sounds like a getter that returns a list. In fact the variable is just the Transform that holds the heart images, so I'm renaming it `heartRoot`. This is part of a wider pass that replaces placeholder or misleading locals such as `component`, `sc`, `dm`, `tmp` and `a` with meaningful names.

The rename is local to the method, so nothing outside it needs updating. The find path, the loop bounds and the Add calls all stay the same. The existing comment still holds: running Awake twice would add the hearts again, and I'm not fixing that here. There's no new behaviour to test. The scene should still populate the hearts in child order, and a compile is enough to confirm it.